Searching time entries with a project filter does not work properly. When a caller limits the search to particular project ids, the entries should be narrowed to those projects. An entry belonging to some other project should not come back. Users depend on the filter to see only the work they asked for.

Today the filter stubs that callers fill in, TimeEntryFilterStub and ActiveTimeEntryFilterStub, inherit FilteredProjects, FilteredTasks, FilteredUsers and, for the first one, FilteredCustomers straight from the base filters. Whatever the caller passes is stored as is. The callers hand in lightweight stubs that carry only ids, so the search probably cannot apply them as entities, and the project filter ends up having no effect. My fix is to shadow those properties on the stubs so that the setter clones the incoming collection into real Project, Task, User and Customer copies with CloneCollection, and the getter passes through to the base. A null value stays null, so an unfiltered search behaves as before.

The service side that builds the stub from TimeEntrySearchDto.FilteredProjects, a list of Guids, still needs a look to make sure it fills these properties. In the existing service test, after the entry is found unfiltered, I want to search the same day again filtered to two random, unrelated project ids. That search should come back empty, which shows the filter really excludes entries from other projects.